When a __EQ_SW trade is built, some derived properties go wrong. Each property object reads other properties while it is being constructed, and subscribes to them then. Some of them are created before the properties they read. SchedulingMethod is built near the end, and returnLeg_rateOfReturn_initialPrice_netPrice_Currency is built after several properties that probably use it. The dependents therefore see values that do not exist yet. Their initial values can be wrong, and later changes may not reach them. The constructor should build properties so that every one is created after the properties it reads.

The __EQ_SW constructor first wires up __EQ._SW_ and TypedExtension. It then creates each property in a fixed sequence with new __EQ_SW__X(this). These property constructors are not passive. They read the sibling properties they depend on and subscribe to them. A property that is assigned late is still null, or not yet set up, when an earlier one reads it. The dependent then probably misses the subscription, or starts from a stale value. Today SchedulingMethod sits between MonetaryBusinessCenter and SwitchParties. returnLeg_rateOfReturn_initialPrice_netPrice_Currency comes right after the netPrice Amount. Both are too late for the properties that read them.

My plan is to move each of these two so it is created right after what it needs and before what reads it. SchedulingMethod goes directly after BulletEquity. It most likely reads BulletEquity, and BulletEquity_in_Swbml and the others after it may read SchedulingMethod. The netPrice Currency goes after TradeDirectionDiagram and ahead of the interestLeg block. That way the interest-leg and return-leg fields that rely on it find it ready. I will also add a short comment saying the sequence is dependency order and that a property's constructor subscribes to the ones it reads. That should stop someone from "tidying" it back into the sequence that breaks.

I did think about a different fix. I could make the property constructors subscribe lazily, or add a second pass that wires subscriptions once every property exists. That is more robust. But it touches every generated property class and the subscription mechanism. Reordering matches how the constructor already works, and it keeps the change small.

Edge cases need care. Moving Currency earlier is only correct if Currency itself does not read anything that is still created after it. Likely candidates are returnLeg_notional_notionalAmount_Currency, the netPrice Amount, and HasFX. I need to open __EQ_SW__returnLeg_rateOfReturn_initialPrice_netPrice_Currency and check which fields its constructor touches. The same check applies to SchedulingMethod, since it now comes before Tenor and the date fields. If a cycle shows up, reordering alone cannot fix it. Other trade-type classes built from the same template probably have the same problem. Their constructors need a similar review, and those changes belong alongside this one.

A test should construct a fresh __EQ_SW and check that SchedulingMethod and the netPrice Currency, plus the properties that read them, start with values consistent with their inputs. It should then change BulletEquity and confirm SchedulingMethod updates. It should also change the upstream inputs of the netPrice Currency and confirm its dependents update. A broader check would help too: in debug builds, assert that no property constructor reads a sibling that is still null. That would catch any ordering mistake in the future.